The scan-configuration check tests do not match how the product actually behaves. The check-list test opens a form ID, UN_ScanCheckList, that the product itself never opens. Elsewhere the button that launches the check shows UN_ScanCheck. The shared seed data also attaches the inbound-stock received-quantity field (FRealQty on STK_InStock) to the wrong barcode item. Both tests and fixtures should reflect the real form and the real item mapping, so that a passing test means the mapping-mistake report works for users.

The fixture seeds barcode items 7211–7213 and their per-bill entries. Entry 7226 currently hangs STK_InStock.FRealQty ("实收数量") under item 7212, the test "数量" item, next to the purchase-order FQty row 7225. The check-list test, CheckListReportsMappingMistakesAndOpensAConfig, opens "UN_ScanCheckList", finds the row for config 7291 in FEntity and clicks tbCheck. Another test asserts that clicking FBTNCHECKSCANCONFIG shows UN_ScanCheck and opens it as a dynamic form. So the form the user reaches is UN_ScanCheck, and the test should open that same form rather than a separate list ID. That way the test covers the FEntity rows, FScanConfigId/FModuleID and tbCheck on the form people actually use.

For the seed row, I re-parent 7226 to barcode item 19 instead of 7212. Item 19 is probably an existing quantity-type barcode item that the product ties to FRealQty for inbound stock. I still need to check where 19 is defined and that it exists in the test database before this fixture runs. Otherwise the check logic probably resolves the in-stock quantity through that item and never sees a mapping under 7212. I keep 7225 under 7212 for the purchase order, so item 7212 still covers one bill type. The alternative, adding a second in-stock row under 7212, would keep the fixture out of line with the product data, so I don't take it.

The assertions should still pin down that config 7291 shows up with module "M7291" and that tbCheck reports the deliberately wrong FBillNo/FScanQty mapping. Any other test that relies on entry 7226 sitting under 7212 needs a look, because it would now see that row under item 19.